In the delivery detail group header, the names of the two background colours are swapped relative to what they do. The darker colour is called plain "background" and the lighter one "expand", yet expanded groups get the darker one. A comment has to warn readers about this. Please give the colours names that match their use, so nobody mixes up the expanded and collapsed looks.

The header view finds trip_delivery_detail_header_background and picks one of two colours based on isExpanded. The darker colour, 167/180/183, is in backgroundColor and goes on an expanded group. The lighter colour, 228/236/238, is in backgroundColorExpand and goes on a collapsed group. The names say the opposite of the behaviour, and the code carries a comment saying the variable names should be ignored. I'd rather fix the names than keep a comment that apologises for them.

I'll rename the two locals to backgroundColorExpanded and backgroundColorCollapsed, keep the RGB values and the branch logic exactly as they are, and drop the warning comment. Swapping the colours instead would change what users see, and that isn't the goal. Both variables are local to this method, so nothing else depends on their names. This belongs with the other readability renames in the adapter code. A check only needs to confirm that expanded headers stay dark grey and collapsed headers stay light grey.